Two of the training-event dialog tests, the attendee editing test (M39) and the email-attendees test (M41), are skipped with "Hangs under the console runner on Mono; to be finished." The hang matters more than the skip. When one dialog step throws or leaves the modal form open, the runner blocks for good instead of reporting a failure. I want these tests enabled and passing. Any test that works a modal dialog should fail cleanly with the original error rather than hang. The attendee test should also check the grid and the selected list together at each step.

Today `Press` is a shared helper that hands the click and the answers straight to `Modal.Answer`. Each test passes a lambda that casts the form it gets, such as `CType(f, frmAddTrainingEventEmployees)`, performs its steps, and ends with a click on OK or Cancel to close the dialog. This depends on every step succeeding. If an assertion-worthy call throws partway, or the steps never close the form, the modal loop keeps pumping and the run never returns. That matches the skip reason on M39 and M41.

The fix belongs in the shared helper, not in each test. I'll add a generic `Work(Of T As Form)` on the test base. It casts the form to T so the repeated `CType` goes away, runs the steps inside a Try, and stores any exception. Afterwards it closes the form if it is still visible. `Press` clears that stored failure before clicking and rethrows it wrapped as "Dialog steps failed" after `Modal.Answer` returns. A broken step then surfaces as a normal test failure with the real cause inside. Catching the exception in the answer lambda, rather than letting it escape, keeps it from unwinding through the message loop. How `Modal.Answer` itself handles a throwing answer still needs a look. The failure is held in an instance field, so `Press` stops being Shared. Callers in derived test classes should be unaffected, but I need to check that nothing calls it from a shared context. In another test, the one that clicks `P.Click("mnuAddTrainingEvent", ...)`, I'll switch to `Press(P.Item(...), Work(...))` so it gets the same protection.

M39 needs a rewrite as well as the unskip. The old sequence started with remove-all, then add-all, remove, and filtering. It only recorded the selected list, plus the grid once after filtering. I'll rename the test and change the order to remove-all, add, filter off, add-all, remove. A small `listed` lambda records the grid's EmployeeName cells and the selected list names, joined by "|". It runs first on opening, then after remove-all plus selecting row 0 and adding, then after unchecking `chkFilterByDays` and add-all, and finally after removing index 1. The expected values encode that the dialog opens with the day filter applied. The grid shows only Ann Smith while Bob Jones is already selected. With the filter off, both names appear. The steps then OK the dialog, and the database and the panel column should both end with just Ann Smith.

In M41 the second press no longer clicks `btnCancel` after `btnAlternateEmail`. `Work` closes the dialog if the alternate-email click leaves it open. An extra Cancel click on a form that may already be gone is one of the ways the old version could misbehave. The first press keeps its sequence of three OK clicks against missing server and sender. M40 only changes to the `Work` form, with the same assertions.

The edge cases are a step that throws before OK, where `Work` still closes the form and `Press` rethrows, and a dialog the steps already closed, where the `Visible` check avoids a second close. A leftover failure from an earlier `Press` is also covered, because `Press` resets the field at the start.

The tests should pin down the four grid|selected snapshots in M39, the single stored attendee and panel row, and the M41 messages 000267, 000465 and 000272. Most of all, a failing step has to produce an exception rather than a hang.